The update check compares versions incorrectly. For example, a server version of 1.10 is treated as older than an installed 1.9.1, because the dots are stripped and the digits compared as one number. Users then miss real updates or get false update prompts. Versions should be compared component by component.

Right now the method takes ServerVersion and the app's version from IAppVersionProvider, removes the dots, and compares the two as doubles. Stripping the separators throws away where each component begins. "1.10" becomes 110, but "1.9.1" becomes 191. Versions with different numbers of segments, or with multi-digit parts, therefore compare wrongly.

I'll split both strings on '.' and walk the segments in order. Each one is parsed as a long, and the first differing pair decides the result. When one version has fewer segments, the missing ones count as 0, so "1.2" equals "1.2.0". I'm writing a small integer-returning comparer rather than using System.Version, because Version rejects strings with more than four parts or a single part and treats missing parts as -1, not 0. Non-numeric segments still throw from Convert.ToInt64, much as the old Convert.ToDouble did. Tests should cover 1.10 vs 1.9.1, equal versions with trailing zeros, and a newer patch number.